The system device's composite upload is not covered end to end. We can check that individual device services appear or disappear when the working protocol changes, but nothing verifies that loading the default system services definition on top of a device actually exposes every service listed in that file, or that launching the system-wide upload runs to completion and refreshes parameter values from the hardware. Without that, a broken services file or a service that never reports finishing could ship unnoticed. I want a test that proves the whole system upload works against the simulated device.

The existing tests exercise the device's own services: after UpdateDeviceServices with an unknown protocol, UploadDevice is gone and ApplyFactorySettingsService remains. What is not exercised is the system layer. A separate DeviceServicesManager can be built with the kernel and the device, fed the SystemDevice.DeviceServices.xml definition from the data\DefaultServices folder under the bin path, and asked to update services for the working physical protocol. I want to confirm that every serviceId in the first child of that document's root becomes either a synchronous or an asynchronous service on the device, passing the id as the assertion message so a failure names the missing service.

Then the real behaviour: run UploadSystem asynchronously and check the result. Because completion is signalled through IAsynchronousServiceLauncher, I need a small private launcher in the test class that stores the result array and sets a ManualResetEvent. I wait up to 30000 ms so a hung service fails rather than blocking the run, and expect a result of a single true. To prove data actually travelled, I set fake register 3 to 0x012C before anything runs and afterwards expect the SPEED attribute to read "300". I also call device.UpdateDeviceServices first so the device's own services are in place before the system layer is loaded, since the system upload probably calls into them.

This needs new usings for System.Threading, ArchitectureLayer.Services and RENLAVO.SysDev.DeviceServices. No production code changes; if the test fails, it points to the services file or the upload chain rather than the test setup.